The drill-down tree's top-level node file no longer builds cleanly: its references to `Images` are ambiguous or resolve to the wrong place now that image enumerations live under `Lantedor.Sentinel.Common.Enumerations.Images`. It also carries usings it no longer needs. It should compile and show the same icons as before.

The file sits in `Lantedor.Platform.Windows.Controls.DrillDown` and imports both `Lantedor.Sentinel.Common.Resources` and `Lantedor.Synergis.Enumerations`. Along with `Lantedor.Sentinel.Common.Enumerations`, these can bring several candidates for the simple name `Images` into scope. Other files are being moved onto the `Lantedor.Sentinel.Common.Enumerations.Images` namespace, where `SmallImage` now lives. I believe this file uses neither of those two usings beyond that name, so I drop them. I still need to check that nothing else in the file relied on them.

I could fully qualify every `Images` reference, but a single alias keeps the body unchanged. I put the alias inside the namespace block, not with the top-level usings. C# looks up names in the namespace declaration's usings before it walks outward through enclosing namespaces like `Lantedor.Platform.Windows.Controls`. That lets the alias win over any `Images` found there, which a top-level alias would not. The check is that the project builds and that the top-level node still shows the same icon as before.